In the table-relations explorer, references built for syntactic relation nodes carry only a name and full name, not the object they point at. They should carry that identity, as symbolic nodes already do, so the reference can be resolved and followed.

In ExploreTableRelations, when a node is ObjectGraphNode.Syntactic, I build the ObjectReferenceViewModel from owner.context, the name from Typex_WorkspaceSymbolIndex.ObjectName(symbols, node), and fullName, with nulls for the rest. Nothing there says which object the node stands for. Symbolic nodes avoid this because owner.context.GetObjectReference(symbolic.Item) returns a ready view model. So a syntactic reference probably shows a name but cannot be resolved to its object.

The syntactic node's Item already holds what I need. I wrap it in a QualifiableObjectReference with FSharpValueOption<Guid>.ValueNone as the qualifier, since a syntactic node has no Guid. I pass that as the reference argument and move the ObjectName result into the display-name slot. This leaves fullName unused in this branch, so I still need to check whether it is used anywhere else and whether that display slot should get it. A test should build a syntactic node and check that its view model's reference wraps the node's Item with no Guid, and that it shows the ObjectName text.